The camera scanner page never builds its content when it is created, and the list of scanned codes has no way to draw each entry. Opening the page should show the scanner and menu, and each scanned code should appear in bold, coloured by its result: green for the latest match, black for earlier ones, red for a miss.

CameraScannerPage builds its whole layout in code: the title view, then a side drawer that holds the barcode reader as main content and the menu as drawer content. But the page has no constructor, so that setup probably never runs. I will add a constructor that calls InitializeComponent, the same way the other pages (StopsListPage, StopDetailPage and the new ones) are getting theirs. The header grid already adds barCodeList, but nothing builds a row for it, so a scanned code has no view.

I will write an item builder that returns a ViewCell around a bold, vertically centred Label with small margins. Its Text binds to ScanResult. Its TextColor binds to LoadScanColor through the StringToColorConverter, which I look up through FindResource. That converter turns colour names or hex text into a Color and returns null for anything else. Such a row then gets no colour from the binding, so I expect it to fall back to the default, which I should check. A test should confirm that the page builds its content when constructed, and that rows with "Green", "Black" and "Red" values show those colours.